A default-constructed PageFormat is always Letter and a default-constructed PageOrientation is always Portrait, because both values are fixed inside the constructors. The default page setup should come from one place, so it can be changed without editing each constructor and every new object follows it.

Right now the parameterless PageFormat constructor sets _format to PageFormatType.Letter, and the PageOrientation constructor sets _orientation to PageOrientationType.Portrait. The default lives inside the constructor body, so anyone who wants a different starting format or orientation has to find and edit these literals. I will have each constructor read a class-level default, _defaultFormat or _defaultOrientation, instead. Those fields probably need to be declared in this file and initialised to Letter and Portrait, so behaviour stays the same until someone changes them. The constructors that take an explicit enum value stay as they are.

Elsewhere, code that reads the radio buttons still falls back to PageFormatType.Letter on its own. That duplicate fallback needs a look to decide whether it should follow the new default. A test should check that new PageFormat() still yields Letter and new PageOrientation() still yields Portrait. If the defaults are made changeable, it should also check that a changed default is what later parameterless objects get, while explicit constructor arguments still win.